When a sub-block inside a composite block loses a connection point, the composite's nets still refer to that point. This happens when the sub-block gets fewer points or one of its connectors goes away. The stale point stays joined, and a net can end up connecting only one real point or none. Removing a sub-block point should also take it out of whatever net holds it. A net left joining fewer than two points should then be dropped from the composite.

Right now OnSubBlockAdded only subscribes to the sub-block's RequestSequenceShuffle, plus the inner composite's when the block is itself a CompositeBlock. Nothing watches block.ConnectionPoints, so when a point disappears the composite's nets keep it. I'll subscribe to ConnectionPoints.Removed when a sub-block is added and unsubscribe in OnSubBlockRemoved, so handlers don't pile up or outlive the block. The handler walks this.nets, finds the net that Includes the point and removes the point from it. If the net then has fewer than two points, I Clear its remaining points before removing the net from this.nets. Clearing first raises Removed for each point, so anything listening to the net, such as a net representation tracking which points are connected, lets go of them. The diagram-level removal gets the same Clear before its Nets.Remove.

I break straight after handling the matching net. That assumes a point belongs to at most one net, and it also avoids going on with the foreach after this.nets has changed. It's probably worth checking that the nets collection tolerates removal mid-enumeration when followed by an immediate break. Tests should cover three cases: a net of three points dropping to two stays, a net of two dropping to one is gone with its last point cleared, and a removed sub-block's later point removals no longer touch the composite's nets.